The drag/scaling animation step stores its interpolated width and height in locals named `mx` and `my`. These read like mouse coordinates, so the scaling code is misleading. The locals should say what they hold, with behaviour unchanged, so that maintainers can follow the scaling math.

Each animation tick lowers `scalingProgress` by 0.07, floored at zero. It then interpolates the hot spot and the size between `oldSize` and `newSize`, and rescales `newImage` by the ratio of the interpolated size to `newSize`. The interpolated values live in `mx` and `my`. Those names suggest mouse x/y, and the neighbouring `hotX`/`hotY` make that confusion more likely. I'll rename them to `width` and `height` so the ratios passed to `Scale` plainly read as width over width and height over height.

This is a pure rename. The arithmetic, the clamp, the comment about not compounding scale, and the `SetImage` disposal behaviour all stay as they are. I should check that no other local or field in that scope is already called `width` or `height`, because that would shadow or clash. Nothing new needs a test. Existing behaviour only has to compile and run identically, and the same naming tidy-up is happening in a few other classes alongside.